After hiring a guest coach for the shown fighter, the coach screen starts his cooldown but never tells the player what the coach does for that fighter. The screen should show the coach's active boost, for example "Punches increased by 15%", so the player can see what they paid for.

Today the test drives the hire by calling ActivateGuestCoach 1 directly on Fighter_GuestCoach, confirms the popup, and then checks the server call HireGuestCoach (42) {142: 102, 153: 1}, the cdCurtain, and the cdLeftLabel reading 59 minutes. So the cooldown half works, but nothing on the screen states the effect the coach gives. I need the coach screen to fill an activeEffect label with the coach's boost text once the coach is active, and probably to hide or clear it when no coach is running. Where that text comes from, whether the coach definition or the server reply, still needs a look.

I also want the test to go through the real UI path by clicking Grid/guestCoach1 instead of calling the method, so the button wiring is covered too. Before confirming, the screen should not show the curtain. After the hire, the test should pin down the exact string "Punches increased by 15%" in the last screen capture. I am renaming the test to match what it now checks.